Rows whose time span starts before the requested window and ends at or after its end are left out of the stage item query, even though they cover the whole window. Such long-running items should be returned like any other item that overlaps the window.

The window filter in this query has three clauses. A row matches if SD falls in [SDUTC, EDUTC), if ED falls in [SDUTC, EDUTC), or if SDUTC <= SD and ED <= EDUTC. That third "lies within" clause adds almost nothing, because a row that starts inside the window already matches the first clause. A row with SD before SDUTC and ED at or past EDUTC fails all three, and the comment above the query even admits this. The fix is to make the third clause test for spanning: p.SD <= SDUTC and EDUTC <= p.ED. I will also update the comment.

I could collapse everything into the usual two-comparison overlap test, but that would shift the boundary behaviour the first two clauses define. So I keep their half-open bounds and only replace the dead clause. One edge changes: a zero-length row sitting exactly at EDUTC used to match through the old clause and now matches only if the window itself is zero-length. Tests should cover a row that spans the window, a row that starts before SDUTC and ends exactly at EDUTC, a row that ends exactly at SDUTC, and a row entirely outside the window.